Iterator methods get unsafe checks that are wrong. A parameter of unsafe type, such as a pointer, is accepted without any complaint. An iterator that is unsafe only because its enclosing class or context is unsafe is wrongly reported as an illegal inner unsafe. Iterators should reject unsafe parameter types with a dedicated error, and should report illegal inner unsafe only when the method itself carries the unsafe modifier.

In the iterator checks, the loop over methSym.ParameterTypes only flags IsPARAMMODSYM types (ref/out) with ERR_BadIteratorArgType. A pointer or other unsafe parameter type goes through unchecked. The later test uses methSym.IsUnsafe, and that is probably true whenever the surrounding context is unsafe, not only when the method is marked unsafe. So an iterator inside an unsafe class gets ERR_IllegalInnerUnsafe even though it never asked for unsafe. I'll widen the parameter condition to include IsUnsafe() and keep ERR_BadIteratorArgType for param-mod types. Other unsafe types get ERR_UnsafeIteratorArgType. The modifier check switches to the parse node's MOD_UNSAFE flag, so only an explicit unsafe on the method itself triggers it.

Context-inherited unsafety still has to be blocked inside the iterator body. CheckUnsafe in the binder now reports ERR_IllegalInnerUnsafe when the context is unsafe and IteratorInfo is set. Tests should cover these cases: a pointer parameter on an iterator; an iterator in an unsafe class that uses no unsafe code, which should compile; an unsafe iterator method, which should give ERR_IllegalInnerUnsafe; and pointer use in the body under an unsafe class.